The tests repeat the same setup in several places. The gameplay tests build saved games by hand with their own JSON helpers instead of using the shared save writer, because that writer cannot express a second waiting ball. The service tests copy the same five-step routine (close settings, pick a random ball, shoot, wait). Two places also copy the same code for finding an unused local port. The test harness should offer all of these once, so the tests stay short, agree with each other, and write saves the same way.

Ball positions in saved games should be rounded, not truncated.

Today WriteSave writes the player line, a waiting ball of power `wait`, and then one table ball for each "power,x,z[,type]" entry. It always writes BallState 1 and position fields. It turns coordinates into hundredths with an (int) cast, and that truncates: 0.51 times 100 in float can come out as 50.99… and become 50. The gameplay tests avoid this by using their own B/W helpers, which round with Math.Round and can also make extra waiting balls (BallState 0). To move those tests onto WriteSave, the writer has to do both. I'll let an entry with a single field mean another waiting ball, written as BallState 0 with only Step. Table positions will use Math.Round to match the old helpers, so saves the tests already rely on, such as 0.51 and -0.2, land in the same place. I'll extend the doc comment to describe the one-field form.

The port-finding code in StartConfigServer (listen on port 0, read the port back, stop) is copied in the service test that points http_proxy at a closed port. I'll pull it out into a public static FreePort and have StartConfigServer call it. Once that test uses it, the test no longer needs System.Net imports.

Two service tests contain the same routine: click Btn_Close on UI_System, run 2 s, click btn_Random under lock_Down, shoot, run 2 s. I'll move it into a Play method named for what it does, using the same UI paths built from the UI prefix.

Beyond those test changes, the gameplay tests' Continue should take a player JSON fragment and call WriteSave with target power 6, and their call sites should pass strings like "2,0,0,3". Tests should check that the merge and combo scenario still works with positions rounded through WriteSave. Any save that uses a single-field entry should start with that ball waiting rather than on the table. I also need to check how the game reads several BallState 0 entries, probably as a queue of waiting balls.